WebAccountProvider in Windows.Security.Credentials cannot be used today. Its members already refer to an inner object reference, a default interface view, lazily built views for IWebAccountProvider2 through 4, and a constructor that takes an object reference, but none of that state exists. Callers should be able to write new WebAccountProvider(id, displayName, iconUri) and get a working object from the class's activation factory. Native instances arriving through marshaling should wrap the same way, and equality should work in both directions. This matters because account-provider code and its tests depend on this type.

Right now the class is only half there. ThisPtr reads _inner and falls back to the IWinRTObject NativeObject. GetWebAccountProvider2Interface through GetWebAccountProvider4Interface each wrap `_inner ?? NativeObject` in a SingleInterfaceOptimizedObject. The public constructor's comment says its lambda turns the factory result into an object reference and passes only that to a chained constructor. But there is no `_inner` field, no constructor that takes an IObjectReference, and no factory wrapper for the lambda to call. Everything that consumes this state exists, and the state itself is missing.

I'll follow the shape the sibling Web.Provider classes are getting. WebAccountProvider gets an `_inner` field, a Lazy for the default IWebAccountProvider view exposed as `_default`, and a `_lazyInterfaces` dictionary. That dictionary maps IWebAccountProvider2, 3 and 4 to Lazy wrappers around the existing Get*Interface methods. The internal constructor takes an IObjectReference and narrows it with `As` to the IID of the default interface's helper type. That way `_inner` always points at IWebAccountProvider, whatever interface the caller passed in. I could build all four views eagerly in the constructor. I won't, because most callers touch only the default interface, and each view allocates a wrapper.

The class is sealed, so IsOverridableInterface always returns false. I'll also add `operator !=` as the negation of `==`. The `==` operator probably already exists elsewhere in the class, but I should confirm that before relying on it.

Next is the activation path. The nested _IWebAccountProviderFactory queries ActivationFactory<WebAccountProvider> for its own IID. CreateWebAccountProvider calls vtable slot 6 with id, displayName and iconUri, plus an out pointer for the result. The two strings go through MarshalString and the Uri goes through ABI.System.Uri.FromManaged. All three are released in a finally block: the strings with MarshalString.DisposeAbi and the Uri with MarshalInspectable<object>.DisposeAbi. That covers both a failing HRESULT and an exception partway through marshaling. The method returns the raw pointer, and the constructor's lambda turns it into an object reference. I still need to check that the lambda takes ownership of that pointer without adding an extra reference.

For caching the factory, I considered a static readonly field initialized once. If activation failed, that would leave a poisoned type initializer. With `_instance ??= new ...`, a failure leaves `_instance` null, so the next use tries again, and once it succeeds the instance is kept. The cost is a possible benign race that creates two factory objects, which I accept. The IID is taken from the nested type itself, so that type needs the right GUID attribute, which I'll check.

Some edge cases need care. When the object comes through the IWinRTObject route instead of the new constructor, `_inner` stays null. The existing fallbacks in ThisPtr and the Get*Interface methods already handle that case. I also need to check that ABI.System.Uri.FromManaged accepts a null iconUri and returns a zero pointer, and that the matching dispose call tolerates zero. Some of the same pieces are going into WebAccountClientView, WebAccountProviderTriggerDetails and WebProviderTokenRequest, so I'll keep the field names identical across them.

A test should register a fake activation factory whose slot 6 records its arguments and returns an object. It should then check that the constructor passes the id, display name and the Uri's absolute form through unchanged. It should also check that the resulting object answers its default interface and compares with `==`/`!=` as expected. Finally, a failing HRESULT from slot 6 should surface as an exception, and the factory lookup should not be cached when it fails.